The per-draw shader constants struct gives the primitive or sprite height the name `parentQuery`. Its neighbour at the previous offset is clearly `SpriteOrPrimitiveWidth`, and every caller assigns a height to this field: a sprite's height, a rectangle's bottom minus top, a point height. Because the name says nothing about what the field holds, the code is easy to misread, and it is easy to make a layout mistake against the shader's constant buffer. The field should carry a name that says it is the primitive or sprite height, matching its width counterpart. Behaviour and layout must not change.

The struct uses explicit layout with a size of 48, and each field sits at a fixed offset. `SpriteOrPrimitiveWidth` is at 32 and the field at 36 is called `parentQuery`. The name is unclear, but the usage is not. In each place the constants are built, the field receives a height: `sprite2D.Height`, `current.Height`, `pointHeight`, `bottom - top`, or `num` alongside a width of `1f`. The XML summary already lists this field as part of the rectangle or sprite size. So the name is the only thing wrong, and I'll rename it to `SpriteOrPrimitiveHeight` to pair with the width.

The offset of 36 and the float type stay exactly as they are. The shader reads the buffer by position, not by name, so the layout the GPU sees does not change. I'm leaving the other odd names such as `lastNames`, `logCount` and `es` alone, even though they also look mislabelled, because that would widen the change. I will also update the summary text to use the new name. Inside the struct, `Equals` and `GetHashCode` both reference the field, so both need the new name. The field keeps its position in the hash chain, so hash values stay identical.

Outside the struct I have to update every initializer and assignment: the sprite and rectangle drawing paths, the point or shape path with pen and brush colours, the rectangle-from-bounds path, and the one that uses `num`. A project-wide search for `parentQuery` should come up empty afterwards, and the build will catch anything I miss. For a test, I'd check that `Marshal.OffsetOf` for the renamed field is still 36 and that the struct size is still 48. I'd also confirm that equality still depends on the height.